Classroom numbers are only unique within a building, but booking lookups treat a ClassroomId as unique across the whole site. A booking in one building wrongly hides a room with the same number elsewhere from free-room results. Also, fetching a classroom's info for a nonexistent building/room combination should return nothing instead of failing.

Right now getFreeClassRoom builds its booked-room subquery from ToUseClassrooms using only Weekday and Period, then excludes any classroom whose ClassroomId appears there. Rooms are now keyed by building plus number, so a room 201 in B1 disappears from the free list whenever room 201 in B2 is booked for that slot. Bookings already carry TeachingBuildingId, and the method is given bID, so I restrict the subquery to that building. Correlating on both columns would also work, but Contains over a single key stays one SQL statement and filtering by bID is enough for a one-building query. The doc comment needs updating to say this. The self-study joins probably need the same building match.

Separately, getCRMByBCID passes a possibly null result from SingleOrDefault into the ClassroomInfo constructor, which probably fails. I return null instead. Tests should add a duplicate room number in another building and check that both the free-room results and the null lookup behave as expected.